The registration tests for the about form repeat the same setup every time they try a key. Each one opens the registration view, finds the key box, types a value, and clicks Register while collecting any message box captions. This noise hides what each test actually checks, and copies can drift apart as more key cases are added. I want each test to read as "enter this key, expect these dialogs and this state", with the same assertions as today.

Right now BlankKeyIsIgnored and the German failure test each do the same things by hand. They call Registration(form), look up regcode_textbox with Ui.Find, set its Text, and wrap a PerformClick on register_button in Ui.WithDialogs to get the captions shown. I'll move that sequence into a small static helper in the test class. It takes the form and the key text and returns the captions as a List<string>, so the file needs System.Collections.Generic. I'm keeping it local rather than putting it in Ui, because it depends on this form's control names and its registration step.

Every assertion stays the same. For the blank key of three spaces, no dialog appears and the box still holds the three spaces. I'd read that text through Ui.Text(form, "regcode_textbox"), but I still need to check that this helper returns the named control's Text. For "12345" on the DE form, the only caption is "Fehlgeschlagen!", the box is cleared and focused, and form.RegCode is empty. That test still needs the TextBox itself to check Focused, so it looks the control up after the click. This is the same control instance, so looking it up later changes nothing. These cases should be covered with their exact texts as before, and future key cases can reuse the helper.